The shared back-office client breaks when calls overlap. The start-up checks and the update timer can read tax categories and product groups at the same moment. Each call logs in, makes one request and logs out, but all calls share one stored session key. So one call can overwrite or log out another call's key. Requests then come back empty (null), and sessions can be left open on the server. Overlapping calls should each complete with their own working session, and no sessions should be left open afterwards.

Today ApiClient keeps the session in the single field `_authorizationKey`. Every public call goes through AuthorizeAsync, sends its request, then calls LogoutAsync. Nothing orders these steps across calls. A second AuthorizeAsync can replace the key while the first request is still in flight, and a LogoutAsync can close a key that another call just stored. There is also a finally block near the chain code that logs out the shared client with whatever key the field still holds, so it can close a session belonging to an unrelated call. The cause is that the field is shared but the login-to-logout span is not exclusive.

I don't want per-call keys threaded through every request method, because that touches every method. So I'll make the span exclusive instead. I'll add a `SemaphoreSlim(1, 1)`. AuthorizeAsync waits on it before logging in, and LogoutAsync releases it in a finally, so a throwing logout still gives it back. AuthorizeAsync never throws, so the semaphore is always taken once it returns. The wrapper that only logs out on one branch must release it on its other branch, or the client deadlocks on the next call. The chain method's finally calls LogoutAsync without having authorized, so it must wait on the semaphore first. Otherwise the release in LogoutAsync would be unbalanced, and its logout could kill a live session. I'll use ConfigureAwait(false) on the waits whatever the configureAwait argument says. I should also check that no other caller reaches LogoutAsync without holding the session. The class comment must change too, since it currently documents the overlap.

A test should fire many overlapping GetTaxCategory and GetProductGroups calls at once. It should assert that none returns null and that the server has no sessions left open afterwards.